The ProductExport class is spread over several files, and the pieces no longer build together. Each piece declares its own copy of the same XML working fields and pulls in namespaces it doesn't use. The export code should compile as one class whose methods all share a single product document and current product element.

This file declares ProductExport as a partial class in SELDALIX.SSP.Utilities.ProductBasket. Under its "variables" region it has private xmlProdDoc and xmlProduct fields. The other parts of the class declare the same fields again, and some also declare xmlSystem. When the compiler merges partial parts into one type, those repeats become duplicate member definitions. One part is not even marked partial, so it clashes with the rest. Giving each file its own renamed copy would be wrong. A comment in another part says a method builds the Product element on xmlProdDoc and keeps it in xmlProduct. That state is meant to be shared across the parts.

So I am dropping this file's copies and leaving the region empty. The one remaining declaration lives in a part I still need to check. Having no declaration anywhere would break the build just as badly. The explicit = null initializers elsewhere change nothing, since fields default to null. I am also trimming this file's usings to the ones its code appears to need, because stale namespace imports may not resolve. A test should show that the project builds. It should also show that exporting the product basket still writes product nodes into one document shared by methods in different parts.